The long-range attack code still compares sides, battle types and hit-effect kinds against the battle-local definitions in PN_BattleDefine (eSide, eBattleType, eBattleHitEffect). The rest of the battle code is moving to the shared GameSys constants. The long-attack code should read the same shared values, so projectile behaviour keeps matching the units, the AI and the result logic that now use them.

In PN_LongAttack, three places use PN_BattleDefine today. The first picks the longattack_sprite animation from mLongAttackEffectPool by checking tUnitMonster.site against eSide.ENEMY. The second applies the flying modifier when the aimed-at target's monster.battleType equals eBattleType.FLYING. The third passes eBattleHitEffect.KNOCKDOWN to ReceiveDamage on a critical, and otherwise uses mUnitMonster.GetHitEffectKind(). Elsewhere, sides are being switched to GameSys.Game.site, flying or mid-altitude checks to GameSys.Unit.unitType.__FLIGHT, and hit effects to GameSys.Unit.hitEffect. If this file keeps the old enums, those checks can drift out of step with the values the units carry. I want the same source of truth here, so I swap the three comparisons to site._ENEMY, unitType.__FLIGHT and hitEffect.__CRITICAL. I am not adding any local mapping.

The subtle case is the critical hit. The existing comment says a critical always knocks down. __CRITICAL is a different name from KNOCKDOWN, so I need to check how ReceiveDamage handles that value before I trust the comment. The same check applies to the other two swaps: each new value probably equals the old integer, but that needs confirming. Other oddities stay as they are. Both branches assign the same pooled animation, and the flying modifier still checks the aimed-at target rather than the unit actually hit. A test should confirm three things: an enemy shot still picks its pooled animation, a flying target still gets the modifier, and a critical hit still produces knockdown.